When the point cloud update runs without a crash logger configured, replacing the database point cloud under its parent throws a NullReferenceException at the diagnostic logging calls, so the update never completes. Logging here is only a diagnostic aid. The replacement should work whether or not a logger is present, and should still log when one is.

At present the replacement path calls logger.LogCrashMessage directly before and after pointCloudParent.RemoveChild removes databasePointcloud. LogPointCloudChildren, which runs on both sides of the removal, does the same for the child count and for each child's EModel.Name. If logger is null, the first of these calls throws. That happens before RemoveChild runs, so the old cloud is never removed and the new one is never added. The logger is probably optional by design: it is only used for crash breadcrumbs. So the fix is to tolerate a null logger at every call site. Forcing callers to supply one would not help.

I'll use the null-conditional operator on each LogCrashMessage call. Because the interpolated strings are arguments, the null-conditional call also skips building them when there is no logger. LogPointCloudChildren still iterates parent.m_Children even without a logger, which is harmless. I still need to check whether logger is used anywhere else in this class. A test should run the replacement with a null logger and assert that the old cloud is removed with no exception. A second test should confirm that messages still reach a supplied logger.